The Winkey support misbehaves in several places. When the keyer is opened, the defaults are chosen for the version from the previous session (0 after a close), not the version just read, so a version 23 keyer can end up with the wrong X1 mode. After a reopen, the old reader thread can keep reading the new port. Each completion check leaves another polling timer running. Setting the first extension sends an unrelated admin command, and the reset sends the wrong byte pair. The keyer should get the settings and commands that were actually asked for.

In the open routine, the admin-open bytes go out and the version byte is read back. SetWinkeyDefaults is then called before WinkeyOpen and WKVersion are set. The existing comment already says that wk_loaddefaults tests WKVersion and still sees the old value, 0 after CloseWinkey. The fix is to store WinkeyOpen and the version first and send the defaults afterwards. The test should open against the simulated version 23 keyer with WK_X1mode set to 0 and assert that it is still 0 afterwards. I infer the stale-version branch probably changes the X1 mode, which is why that assertion catches the bug.

Read loops on _readThreadContinue and reads from the static _serialPort on every pass. A new open replaces that field, so a reader thread left over from an earlier open may start pulling bytes from the new port and take status or echo bytes away from the new thread. Read swallows exceptions, so nothing stops it. I capture the port into a local when Read starts, read only from that local, and also leave the loop once _serialPort no longer refers to it. When the old port closes, its blocked ReadByte throws, the exception is swallowed, and the next check ends the loop. One thing still needs a look: if a reopen ever reuses the same SerialPort object, the reference check cannot tell the two opens apart.

StartTimerForCompleteNotification creates a new System.Timers.Timer on every call and overwrites aTimer, so earlier timers keep polling and raising CompletedWKSending. I dispose the previous aTimer before creating the new one. An Elapsed callback that is already queued may still run once, which seems acceptable.

The first-extension setter stores WK_1stExtent and then writes ADMIN_CMD, ADMIN_LOADX2MODE, WK_X1mode, which has nothing to do with the extension. It should send XTND_CMD followed by WK_1stExtent, two bytes. The reset writes ADMIN_RESET, ADMIN_SETWK3, with no admin prefix. It should be ADMIN_CMD, ADMIN_RESET. Both are small byte-level corrections in the same file.